When a system-wide or user settings file defines a virtual display value in its update settings, the application ignores it and reads the startup settings' virtual-display flag instead. The update setting should take effect when it is present, so administrators and users get the behaviour they configured.

Right now the code that resolves `_enableVirtualDisplay` checks whether `UpdateSettings?.VirtualDisplay` is non-null, for both `SystemWideXmlSettings` and `UserXmlSettings`. When that check passes, though, it assigns `StartupSettings.VirtualDisplayEnabled`. The guard and the assignment refer to different properties. So the update value is never used. If `StartupSettings` itself is null, the branch probably throws instead of falling through to the `else if` that handles startup settings. That looks like a copy-paste slip from the startup branch.

The fix is to assign `UpdateSettings.VirtualDisplay` in both places, so the assignment matches its guard. The existing precedence stays the same: update settings first, then startup settings. I keep that order, because the `else if` structure clearly intends it. I should check that the two properties have compatible types; they may be `bool?` versus `bool`, which could need a `.Value` or a cast.

Tests should cover four cases:
- Update and startup values disagree: the update value wins.
- Only startup is set: the startup value is used.
- Update is set and `StartupSettings` is null: no exception.
- The user-file path: the same rules apply.